Callers of the map object data access have to spell out every argument, even the ones that nearly always get the same value. Today UpdateMapObjects needs an explicit deleteLabelPos, and LockMapObjectTable needs an explicit table. Callers should be able to leave these off and get the usual behaviour, which is no label position deletion and the main map object table. Existing calls must keep compiling and behave the same.

Right now UpdateMapObjects takes deleteLabelPos as a required bool, and the static LockMapObjectTable takes a required MapObjectTables tbl. Callers that want the common case still have to write false or MapObjectTables.MapObject. Other services are getting optional trailing parameters the same way, often connect = null, so this file should match that. The simplest fix is a C# default value: deleteLabelPos = false, and tbl = MapObjectTables.MapObject on LockMapObjectTable. Both are the last parameter, so the defaults are legal. Adding overloads would also work, but it would double the surface for no gain.

Defaults are compiled into the call site. Any assembly that calls these methods has to be rebuilt to pick them up, but source compatibility is unaffected. I should check that no existing overload with fewer parameters now becomes ambiguous with these signatures. A test should call UpdateMapObjects without the last argument and confirm label positions are left alone. It should also call LockMapObjectTable without a table inside a transaction and confirm the lock lands on the MapObject table.